Several inventory and interaction actions misbehave. Calling holdItem with no item throws instead of doing nothing. An item marked as not pickable, such as a spear lodged in a wall, can still be taken into the hand, and so can an item that is still in a pocket. Triggering everything nearby never rings or triggers anything. Cycling a hand's items when every pocket is full, or when the creature has no big pocket, can throw instead of leaving the hands as they are. These actions should quietly refuse or work as intended, and the inventory tests should cover them.

The two guards at the top of holdItem join their checks with &&: t must be null, must have no itemScript, and must be attached or unpickable, all at once. That can never hold safely. A null t passes the first check and the next one dereferences it, so it throws. A real item never matches either guard, so nothing is refused. Any attached or cannotBePickedUp item goes straight to toggleItemOn and into the hand. The fix is to use || in both guards, so each condition alone is enough to return early. The null check comes first, so the short-circuit also keeps the null case from being dereferenced.

triggerAllNearby has a similar slip. It tests s.isVisible and, in the same condition, s.isVisible==false, so no sensory item ever gets through. The second test was probably meant to be s.script.isLookForMore==false, which skips look-for-more objects and triggers the rest. It is checked after s.script!=null, so it does not dereference a null script.

nextItem has index problems when there is nowhere to stow. If currentIndex is past swappableitems and no attach point is empty, it looks up swappableitems[0]. That index is out of range when the list is empty. In that case I leave currentSlot at -1 and let the existing "invalid slot, skip" path handle it. The large-item branch then indexes item_attachpts[newSlot], so it also needs newSlot >= 0. The lookup for a big pocket can come back -1 when no attach point is big, so that result needs the same check before it is used. I am choosing to guard the indices rather than restructure the slot search. The surrounding code already treats a negative slot as "skip", and these guards feed into that behaviour without changing the normal cases.

The tests should pin down several cases in the existing pick-up test. holdItem(null) must not throw. A spear with cannotBePickedUp must not be held. The axe must not be held while it is still in its pocket. A visible bell that has an interestingObjectScript and a playerTriggeredScript must report hasTriggered after triggerAllNearby.

A new test should build the full-pockets case on a creature whose third attach point is not big: two knives and a rifle fill the pockets. Cycling the empty left hand must keep it empty. Cycling with a lantern as the only item must keep it in hand and lit. Cycling the right hand must bring out the rifle and stow the lantern in its slot, unlit. Cycling again must keep the rifle in hand. The lantern is set lit before a step, and the test checks that it is off once its Start has run, so the later lit and unlit checks mean something.